Saving a product's alternate barcode can go wrong in the check for duplicate barcodes. That check tells the user "This barcode is already used for part number: …". It should compare the stored barcode record's id with the row being edited without forcing a type conversion that can fail or distort the value. Saves should then succeed or be refused correctly.

Before saving, the code looks up tblProductAlternateBarcode records matching the barcode. For each match it checks whether the record is a different row from the one being edited and whether that record's product still has undeleted inventory items. If both hold, it sets resultMessage and clears allowSave. The identity test currently casts ProductAlternateBarcodeId to int before comparing it with row.Id. The property is probably not a plain int, perhaps a nullable or wider type. If so, the explicit cast can throw on a missing value or truncate a large one. That would break the save or misjudge whether the match is the row itself.

I'll drop the cast and compare the two values directly, letting the language's normal conversions apply. I prefer this to adding another cast on row.Id, which would only move the same risk to the other operand. I still need to check the actual types of ProductAlternateBarcodeId and row.Id to confirm the comparison behaves as intended. A test should pin down three cases: a barcode matching only the row being edited saves cleanly, a barcode owned by another product with active inventory is refused with the message, and an unusual id value does not throw.